The ribbon command handlers for creating reference nodes, deleting nodes, creating members and the two member operations near the end of that class no longer build. They call helper methods by names that the project does not define, and the first reference-node handler does not take the sender and event arguments that a command binding needs. The build should succeed again, and each ribbon command should run its intended operation. Each handler should keep its current behaviour: the busy guard, the undo snapshot, the split-button update, silent cancellation and the error message box.

Each handler in this part of MainPWindow follows the same pattern. It checks In_Middle_Of_a_Function before the first Await and drops the command if another one is already running. It takes an undo snapshot with CreateUndoSnapshot. For the split buttons, it sets RibBtnSplitCreateNodes or RibBtnSplitCreateMembers to show the chosen variant by setting its KeyTip and Command. It then awaits the operation inside a Try. OperationCanceledException is swallowed, and any other exception goes to MsgBox with StringTable.GetString134 as the title. That pattern is fine. What breaks the build is the set of awaited calls: CmdRefNode, CmdDeleteNode, LoadMemberAsync, RefreshViewAsync and SyncMembersAsync do not resolve to anything the project actually provides.

The fix is to point each call at the method that really does the work. The reference-node variants, using the header strings GetString599 and GetString674, go to SplitMember_CmdUserCtrl_2 with the same header text and PatMng. The handlers for the intermediate, cross and X-ref nodes elsewhere in this partial class are being moved to that same method, so all node-creation variants share one entry point, and the header string still doubles as the operation's identifier. The two member-creation variants go to BtnAddmember_Click with their header strings. The node-delete handler goes to BtnCopyMember_Click(PatMng). The remaining two handlers go to EditMem_B_Click and DeleteMembersAsync. Some of these names are unclear and do not obviously match the ribbon action, especially the delete handler calling a "copy" method. Before relying on them I still need to look at what BtnCopyMember_Click and DeleteMembersAsync actually do and confirm they perform the action their button promises. I am not going to add thin wrapper methods under the old names. That would only hide which code runs, and the sibling handlers already call the real methods directly.

EditMem_B_Click is an event-handler-shaped method, so I call it with Nothing for both sender and args. Its body needs checking to make sure it never dereferences those arguments. Otherwise the ribbon path would throw a NullReferenceException, which would then show up as a generic critical message box. It must also return something awaitable, or the Await will not compile.

RibBtnSplitCreate_Node_Executed currently takes no parameters. A handler attached as a command's Executed target has to match the ExecutedRoutedEventHandler shape, so I am giving it sender As Object and e As ExecutedRoutedEventArgs. The binding that references it, probably in XAML or a CommandBindings setup, still needs a look to make sure it points at this method and not at a lambda that calls it with no arguments.

For tests, I want each ribbon command to end up in the expected operation, with the split button's Command and KeyTip updated before the await. A second command issued while one is in progress should be dropped. A cancellation should produce no message box, while any other exception should produce exactly one message box with the GetString134 title.